When a rocket hits the player, the damage goes straight into the player's health and skips the player's own damage handling. So a shield the player has bought does not block rocket hits. Rocket damage to the player should follow the same path as other player damage, so that shields and related effects apply. The pause test should prove this with a real rocket hit.

RocketController's hit handling walks up from the collider to find a HealthController. If that controller has health above zero and sits under a different root, the rocket calls getHitWithDamage on it directly. For the player, this skips PlayerCollisionScript.damagePlayer, which is probably where the shield check lives. A bought shield therefore protects against calls to damagePlayer but not against rockets. The fix is to check for a PlayerCollisionScript on the hit object and route the damage through damagePlayer when one exists. Everything else still gets getHitWithDamage. I'm keeping this at the rocket's call site so enemy damage stays as it is.

The shield step in PauseTests currently calls damagePlayer by hand, so it never exercises the rocket path. I'll instead spawn a RocketController at Vector3.back * 9, fire it, and run the engine for 0.3 seconds. The test should pin down that health still equals TotalHealth after that hit. The player also needs a BoxCollider so the rocket's hit detection can find it.